The Statistics screen shows playtime wrong once it reaches a day or more. It shows only the hours part of the span, so 25 hours reads as "1h". It should show the whole number of hours played.

The menu tests have gaps too. The reset flow's loading screen is an empty UI object with no image. The safe-area test reaches into the Canvas RectTransform and sets Screen.safeArea by hand. I want these behaviours checked through the same scripted play output that players would see. I also want the safe area to be something a test script can change.

Statistics formats long playtimes with TimeSpan.FromSeconds(seconds).Hours. That property is the hours component, and it wraps at 24. The old test used 7300 seconds, which is about two hours, so it never caught this. I'll cast TotalHours to int, so 90061 seconds (one day, one hour, a minute and a second) shows "25h". The test should use that value, so a wrap back to "1h" would fail it. The minutes branch stays as it is, and the test's "25m" check for 1500 seconds still covers it.

For the reset flow, the LoadingScreen is built with Ui(...), so it has no image. It would be better built as an Image with the loading_screen sprite. Then the test can assert "LoadingScreen: image loading_screen" from play.Show() rather than only checking that Find() returns something. That proves the player sees the image, not just a hidden object. The check that it is gone after 1.6 seconds stays the same.

For the safe area, the test pokes Screen.safeArea and reads anchorMin and anchorMax directly, which bypasses the scripted interface. Instead, Game gets a "safearea x y w h" command that builds the Rect from the rest of the words. Show() prints "anchors min to max" for any object that has a SafeAreaPanel and a RectTransform. The test then asserts the Canvas text before the change, (0, 0) to (1, 1), and after it, (0, 0.05) to (1, 0.95). The command applies the area without a wait. That fits if SafeAreaPanel refits on Update, which I'd like to confirm. The other checks in this change are separate. PlatformerScene now gives the player, ground and platforms SpriteRenderers, and the platformer test asserts the ground sprite at (0, -5). EndlessScene now includes a SafeAreaDetection object.